Sending a POST today means supplying a cookie container, because the only POST helper that takes a URL, data and MIME type also requires cookies. Callers hitting endpoints that need no cookies should be able to POST with just a URL, payload and optional MIME type.

The existing POST wrapper passes data, mimeType and cookies through to ExecuteRequest with HTTP_POST_METHOD. Its exact signature and whether cookies has a default still need a look. If the cookie container is optional, a new overload with the same leading parameters could make calls ambiguous, so I have to confirm the overload picks cleanly. ExecuteGetRequest already shows that ExecuteRequest accepts optional named arguments and can be called without cookies. So the simplest route is a thin ExecutePostRequest overload taking url, data and mimeType, with mimeType defaulting to DEFAULT_HTTP_REQUEST_MIME_TYPE, that forwards to ExecuteRequest with no cookies.

I add an overload rather than making the existing method's cookies parameter optional, so existing callers and their compiled signatures stay untouched. Other files probably have call sites that will switch to the new overload. A test should check that a cookieless POST goes out with the POST method, the payload and the default MIME type when none is given.